Three problems in the beam commands. When the beam type is set to all beams ("所有梁"), no texts get numbered, whatever their angle. The step that adds the generated entities appears not to close its record correctly. And in the break-rebar command, pressing ESC does not leave the selection loop, even though the prompt says "按ESC退出". The all-beams type should number horizontal and vertical texts by angle. The add step should close its record. ESC should end the command.

In the numbering loop, each text row goes to brk1stDataTable when the type is "水平梁" or "水平折梁" and the text angle is below 0.7854 or above 5.5. It goes to kinktwoDataTable when the type is "垂直梁" or "屋面折梁" and the angle lies within that range. Otherwise it stays in the throwaway clone table. "所有梁" matches neither branch, so every row is dropped and nothing is numbered. I am adding "所有梁" to both conditions and leaving the angle tests alone. That way an all-beams run splits texts the same way as the specific types: horizontal-ish texts go to the first table and the rest to the second. A test should run "所有梁" over texts at angles on both sides of 0.7854 and 5.5 and check that each lands in the correct table. It should also check that the existing types still reject angles that do not match.

Where the entities are added, the code calls a.StartRecord(), then AddEntitys, then calls StartRecord() a second time before Created. The second call is almost certainly meant to be EndRecord(), so the record opened around AddEntitys probably never closes. The other callers of this pattern still need a look to confirm the pairing is used like this elsewhere.

In the break-rebar loop, statuses OK, Cancel and Keyboard all keep the loop going and anything else returns. Cancel is what ESC produces, which is why ESC does not exit. I am removing Cancel from the continue set so that only OK and Keyboard loop, and I am updating the comment to match. The typed-number path through Keyboard stays as it is.